In the delete-fields command editor, the field list loaded from the catalog item shows every field unchecked, even for fields the command is already set to delete. Reopening or editing a saved command then loses the user's earlier selection. Fetched fields should show the command's existing choices as selected.

When the fetch of the catalog item finishes, ctlFieldNames.Initialize gets the item's field names and an empty array as the second argument. That argument is probably the set of preselected entries, so the command's stored selection is thrown away. Passing CastedCommand.FieldNames.ToArray() instead keeps what the user chose before. A stored name that no longer exists on the item probably just won't match anything. How Initialize handles that still needs a look. A result that is not a CatalogItem still gives an empty name list.

The fetch runs asynchronously through _fetchFieldNamesCts. Dispose currently cancels only ctlItem's pending load, so an in-flight field fetch can complete after disposal and touch the control. I'll cancel and dispose that token source there too. A test should check that an existing command's FieldNames come back checked after the fetch. It should also check that disposing during a fetch doesn't throw.